Starting a new building after a bridge, or after an earlier building with a different geometry, does not give the same state as the building made at program start. Only length, width and floor count are reset. Floor height and lateral wall areas stay as they were, so the results differ. A new building should match the startup building exactly.

Today the Building case of the structure type setup sets Longueur = 20, Largeur = 10 and NbFloor = 1 by hand, then assigns AreaFloor. Class_Data's constructor sets up a wider default geometry. That covers hfloor = 3, hfloorceiling = 2.7, lAreaDefaut, Aroof, Aconditionedarea, and for each side the Alat, opening percentage and shading factors. None of those are touched here. A former building of 40 x 10 m with 2 floors of 4 m keeps its Alat(1) of 480 and hfloor of 4, so impacts drift even though the three visible fields look like the defaults.

I'll move the default geometry block out of the constructor into a public InitGeometry on Class_Data. The constructor will call it, and so will the Building case, through UsePhase.Data. That gives one source of truth, so it can't drift again the way copying more fields would. UsePhase must already exist here, which the AreaFloor comment already requires. The test should type the former building into the panel, check Alat(1) = 480, run GestionNew through a bridge and back to a building, and then check Longueur, Largeur, NbFloor and hfloor = 3. It should also check Alat(1) = 120 and that GWP2 TotalAtoD equals the startup value.